The HUD still checks tutorial state against the old nested enum, MindBeh.TUT_STATES.TS_NONE. That name is gone, so the HUD code is out of step with MindBeh. The HUD should use the current "no tutorial" value from MindBeh. Then it can still hide the PvP/endless bars during a tutorial, and show the pause screen on resume only when no tutorial is running.

The Hud class reads MindBeh.Instance.TutState in two places. At startup, any state other than "none" hides BarPvp and BarEndless. In OnApplicationPause, the pause menu is shown on resume only when the state is "none", a game is playing, and the game type is not G_MULTI. Both checks use MindBeh.TUT_STATES.TS_NONE, but MindBeh's tutorial enum is now TUT_STATE, and its "no tutorial" value is T_INVALID. So these references have to follow it, or this file stops compiling.

I'm only renaming the enum here; the logic stays the same. Before that, I need to confirm that T_INVALID really means "no tutorial active" and not some error sentinel set in other cases. If it means something else, the bars could stay visible during a tutorial, or the pause menu could pop up mid-tutorial. Other readers of TutState elsewhere in the project probably need the same rename. A quick check should cover both paths: during a tutorial the bars stay hidden and resuming does not open Pause, and outside a tutorial in a non-multi game, resuming does open it.